Reloading a device's configuration makes it report the new global page as a duplicate, because the old global page survives the reload. A reload should replace the global page cleanly. Separately, a global page that is not a LaunchPad page should be skipped, not crash, when MIDI arrives.

In LoadConfig the base load runs and page_list is cleared, but global_page keeps whatever the previous load set. When the page nodes are read again, the code that assigns the global page probably sees it already set and treats the new one as a duplicate. The fix is to reset global_page to null next to page_list.Clear(), so each load starts empty. I reset the field rather than loosening the duplicate check, because the check is still right within a single file. In ReceivedMidi the guard is GlobalPage != null, followed by an `as LaunchPadPage` cast. For a generic device whose page type is not LaunchPadPage, the cast yields null and the call throws. Testing with `is LaunchPadPage` covers both null and the wrong kind.

Tests should load twice on the same device. After the second load, GlobalPage should be a new instance with the expected button count. A second test should build a GenericMidiDevice with a global page of another kind and feed it a message, checking that nothing throws. The editor's global mode should probably repoint at the new GlobalPage after a reload.